Calling getAttr on OdDAI_SchemaInstance does not surface errors raised by the native code. If the native lookup fails, the caller quietly gets a value back and never sees an exception. Every other member of these wrappers does rethrow. getAttr should report native failures the same way, so callers can rely on exceptions and not get a bad value.

At present, OdDAI_SchemaInstance.getAttr picks the explicit native entry point when a subclass overrides getAttr, and otherwise uses the plain one. It wraps the result in an OdRxValue with ownership false and returns it at once. It never looks at sdai_GlobalsPINVOKE.SWIGPendingException after the call. Any error the native side records is left pending. It then either gets lost or is thrown later from an unrelated call. The same gap exists in getAttr on the sibling wrappers: Attribute, InverseAttribute, Schema, WhereRule, GlobalRule, Entity and FileDescription. I am fixing all of them together so the behaviour is uniform, and I expect there are more to find.

The fix follows the pattern other members already use, for example referenceAttributes. It stores the wrapper in a local, throws SWIGPendingException.Retrieve() if Pending is set, and then returns the local. I keep the dispatch choice and the non-owning wrapper exactly as they are. I also drop the comment that describes the missing check, because it becomes false. A test should make native getAttr fail, for example with an unknown attribute name. It should assert that the exception is raised from getAttr itself and that nothing stays pending for the next call.